When a configuration event carries properties for several blocks, an algorithm block that finds at least one property with its own Uid applies the whole list to its minimized view. That includes properties owned by other blocks, so one control can pick up another control's values, or be overwritten by them, whenever several blocks are configured together. Each block should apply only the properties that belong to it, for both new and updated properties. This keeps controls independent and their displayed state correct.

Today Configure checks args.NewProperties with Any for a property whose OwnerUid equals Uid. Once that check passes, it loops over every property in the list, first calling ConfigureUIPropertiesFromPluginPropertiesOnLoad and then ConfigureUISubPropertiesFromPluginPropertiesOnLoad. The same thing happens with args.UpdatedProperties. The comment even states this: "every property in the list is passed on, including those of other owners." So the ownership check only decides whether the loops run. It never limits what they apply. If two blocks of the same kind are in one batch, property names probably collide and the last value wins on both views.

The fix is to filter each of the four loops to properties whose OwnerUid equals Uid, and to reword the comment so it says only matching properties are passed on. I'm keeping the Any guard instead of folding it away. It still controls whether anything runs at all, and setting GroupName sits inside that branch, so the behaviour for a batch with no matching properties stays the same. The two passes have to stay separate, and both must be filtered. The sub-property pass depends on main values already being set, and an unfiltered second pass would bring back the cross-owner leak for sub-properties.

One edge case is that GroupName is now set only once per owned property, not once for every property in the list. The value is the same, so that should be harmless. A test should configure a block with a mixed list holding its own property and another owner's property with the same name, for both NewProperties and UpdatedProperties. It should check that only the owned value reaches the view model, and that a list with no owned properties leaves the view untouched.